When a dig change touches only some of a block's properties, such as just its break time, tier or material, the next dig table should take only those and keep the rest as they stood. The rest means the block's existing row in that table, or its definition if it has no row yet. Otherwise blocks end up with wrong digging values. Separately, the lazy-world stillness check for uncarried animals has to compare against the current life state.

Inside the routine in Room that builds the next dig table and removes stale entries from Defs.DigTables, I need one place that writes a single block's row. A DigChange seems to use a negative value to mean "leave this alone" for BreakMs, Tier and MaterialOf. So the row starts from the block's entry already in the target table if there is one. If there is none, it starts from Defs.Block(block): its BreakMs, Tier and Material. Each field is then replaced only where the change gives a value of zero or more, with Tier and MaterialOf narrowed to byte. Starting from the existing row, not always from the definition, lets two changes to the same block in one table add up. The tuple's first element is named Seconds but holds BreakMs, and why is unclear. A test should pin that a tier-only change keeps the break time and material, and that a second change to the same block builds on the first.

In the animal speed code, the still check compares LifeOf(a) against Life.Frozen. It probably needs to compare against (int)Life.Asleep now, since LifeOf likely returns an int after the life states changed. The nearby comment still says "frozen", so its wording needs a look.